A switch hitter is dressed in the pitch view to bat from the same side as the pitcher's throwing hand. Against a right-handed pitcher he stands right-handed, which is backwards. He should bat from the opposite side, as real switch hitters do, so the batting stance looks correct.

Today, when the customize setting is built for a BATTER, a HitHand.SWITCH player gets HandType.RIGHT if pitchHand is PitchHand.RIGHT and HandType.LEFT otherwise. The comment above it says the hand type "matches" the pitcher's hand, so this is written on purpose, but the idea is wrong. A switch hitter faces the pitcher from the opposite side. The fix is to swap the two branches of that ternary and reword the comment to say "opposite". The fixed RIGHT and LEFT hitters, and the RIGHT default for non-batter callers, stay as they are.

Because ToCustomizeSetting is non-public static on IngameUtils, I'll test it through reflection. The test builds a PlayerOrigin with hitHand SWITCH, passes CustomizeCharacterType.BATTER and PitchHand.RIGHT, and asserts that handType comes back LEFT. That is the case the bug actually gets wrong. A second assertion for a left-handed pitcher would also be cheap. I should probably check whether any other caller depends on the old "matching" behaviour.